In front view, the player's own helicopter body should stay hidden. After the helicopter is destroyed and respawns, its body reappears in front view and blocks the camera. The body should stay hidden after a respawn in that view, just as it does before the crash.

The setter that toggles the helicopter model's visibility also shows or hides the body for the local player's helicopter whenever the camera is not InCockpit. It passes the visibility value straight to ShowHelicopterBody. When the helicopter dies and becomes visible again on respawn, the body is shown even though CameraView is FrontView. Presumably the front-view setup hides the body once, and nothing hides it again after a respawn. The narrowest fix is to pass ShowHelicopterBody the value only when the view is not FrontView, so it gets false in front view. That keeps the other third-person views unchanged and avoids a separate fix-up after respawn. Switching views afterwards probably still goes through the existing camera code, which I should confirm.

The test starts free-fly training and sets the profile camera to FrontView. It sets HitPoints to zero, waits until Model.Visible turns false, then waits up to 45 frames for it to turn true. It then asserts that BodyRenderer is disabled.